The data-access helper class in ALROTRA.Util has accumulated single-use temporaries in several methods. A local adapter is assigned and then returned. A select command is built into a variable only to be handed back. A parameter length is computed into a local before being set as Size. An empty orderBy string gets a named variable just to be passed along. These make short methods harder to scan than they need to be. I'd like them tidied into direct returns and assignments. Behaviour must stay the same, including the existing comments about TableName and parameter sizing.

Several methods in this helper do nothing but compute a value into a local and then use it once. The connection-and-transaction overloads of CreateDataAdapter and CreateDataAdapterWithoutConcurrencyCheck both call DefaultSelectCommand, pass the result to the SqlCommand overload, store that in myDA and return it. DefaultSelectCommand builds "select * from " + TableName into selectCmd and returns it. The two string-filter methods set up a VarChar SqlParameter, put colValue.Length + 1 into a local length and then assign parm.Size from it. The five-argument FillDataTableByFilter declares orderBy as "" only to forward it. None of these locals is read twice, checked, or kept alive past the statement that uses it, so they only add noise.

I'm inlining each one: return the inner call directly, return the new SqlCommand directly, set parm.Size = colValue.Length + 1, and pass "" straight through. I'm keeping the selectCmd local in the two CreateDataAdapter overloads because it is used right away and makes the call easy to read. Keeping the order of operations matters. DefaultSelectCommand still runs before the adapter is made. colValue.Length is still read before parm.Value is assigned, so a null colValue still throws at the same point the comment describes. "ABC" still gives Size 4 and an empty string still gives Size 1. I'm not changing visibility, virtual modifiers or overload signatures, because subclasses probably override the virtual ones and callers depend on the exact overloads.

This goes with similar tidying elsewhere in the namespace. That includes the ViewState "RO" comparison that drops the redundant == true, the Controls[i + 1] index that loses its temporary, and the parameter array built with new SqlParameter[...] instead of Array.CreateInstance. The same spirit applies here: pure readability, with no change to SQL text, parameter types or sizes. Nothing else in the project should need to change, since every public and protected signature stays the same.

For tests, I'd pin down behaviour that a careless inline could break. DefaultSelectCommand should return a command whose text is "select * from " followed by TableName, bound to the given connection and transaction. The string filter overloads should produce a VarChar parameter with Size equal to length plus one, checked with "ABC" and with an empty string. They should still throw when colValue is null. The five-argument FillDataTableByFilter should forward an empty orderBy and addMissingSchema false.